Callers of the MC_DISP control can call getTemp(), but they have no managed way to receive the tempResultCallback event that delivers the reading. Users should be able to create the control through its MC_DISP interface and subscribe to and unsubscribe from tempResultCallback as a normal .NET event. Without this, the temperature result from getTemp() is lost.

Today the interop namespace declares the dispatch interface _DMC_DISPEvents with tempResultCallback(float) and a matching delegate, _DMC_DISPEvents_tempResultCallbackEventHandler. Nothing connects these to a .NET event. The class exposes getTemp() but no event member, and there is no coclass-attributed interface callers can new up. So the sample code, which does new MC_DISP() and then subscribes through _DMC_DISPEvents_Event, cannot compile. I am following the usual interop shape. First, an event interface marked with ComEventInterface that points at _DMC_DISPEvents and an event provider type. Second, an MC_DISP interface carrying the Guid and a CoClass pointing at MC_DISPClass, deriving from both _DMC_DISP and the event interface. Third, an extern event on the class. I prefer this to hand-wiring connection points in callers because the provider keeps sink bookkeeping in one place.

The provider itself still needs checking. Its Finalize unadvises every sink and releases the connection point under a lock. The tests should pin down several behaviours. Several handlers must all receive the getTemp() reading. Removing one handler must stop only that one. Removing a delegate that was never added must do nothing. A handler can be added again after the last one is removed. After Dispose no handler receives anything, while getTemperature() keeps answering.